Disposing a local unit of work, such as the one a Project creates, currently clears the factory's current session even while an outer global unit of work is still active. The global unit of work's session should stay current until that unit of work itself is disposed.

Today DisposeUnitOfWork sets _currentSession to null without checking anything, and only then tells UnitOfWork about the disposal. That is correct when the unit of work being disposed owns the current session. A local unit of work created through CreateLocal while a global one is open is different. Disposing it wipes out the global unit of work's session, and afterwards CurrentSession no longer points at outer.Session. I'll make the clearing conditional: it happens only when _currentSession is the session of the adapter being disposed, and I keep the ordering in which it happens before UnitOfWork.DisposeUnitOfWork. I prefer this to saving and restoring the previous session on the local path, because it needs no extra state and still covers the ordinary case.

The existing nested-unit-of-work test is the natural place to pin this down. I bind the connector in the using statement so I can reach its UnitOfWorkFactory. Inside the outer unit of work, the test calls CreateLocal(null) and disposes the result. It then asserts that CurrentSession is still the same object as outer.Session. Passing null as the argument to CreateLocal probably works for this purpose, but it is worth a check.